The StgBase stage class spells the string-array argument of its handlers inconsistently. It is strArrAgs, strArrAfgs or strArrAtgs depending on the method, where the obvious intended name is strArrArgs. A private TweenPosition field also has an unclear name, twsTmptwpItem, that does not match its neighbour twaItem. These typos make the code harder to read and search, and they invite copy-paste mistakes in subclasses. I want consistent, correctly spelled names throughout, with no change in game behaviour.

Today setBgCollider, closePopUp, selectItem and ctrlGetItem all take a string[], and all but the empty setBgCollider read its first element, usually calling ToString() on it. Each one names that parameter differently: strArrAgs in the first two, strArrAfgs in selectItem, strArrAtgs in ctrlGetItem. None of these is a meaningful variation. They are typos of strArrArgs. Searching the class for how these argument arrays are used means knowing every misspelling, and anyone writing an override of the virtual ones is likely to copy a wrong name. The private field twsTmptwpItem sits next to twaItem. The prefix pattern suggests it should be twpItem, the TweenPosition counterpart of the TweenAlpha field, and the current name is unclear.

The fix is a pure rename. I will make every parameter strArrArgs and update every reference inside each method body. In closePopUp that is the GameObject.Find call. In selectItem it is the six predicate calls: isFirstClickItem, isSecondClickDiffItem, isSecondClickSameItem and the three zoom variants. In ctrlGetItem it is the setItemTalkCommon call and the switch expression. The field becomes twpItem. I am not introducing a wrapper type for the argument array or changing signatures. These methods look like they are driven by UI events or message dispatch that pass a string[], so the parameter type and method names must stay exactly as they are. Only local identifiers change.

Some edge cases need a check before I call this safe to ship. C# parameter names in overrides do not have to match the base, so any subclasses overriding setBgCollider or ctrlGetItem keep compiling. I may still want to align their spellings later, but that is optional. A caller using a named argument, such as strArrAtgs: ..., would break. That is probably rare here, but I will search the project for it. For the field, I need to confirm nothing else refers to twsTmptwpItem. I also need to confirm that no member named twpItem already exists in StgBase or collides with one in a derived class, or the rename will either fail to compile or silently shadow something.

Nothing outside these identifiers should change. Every non-empty body still reads index 0 of the same array and makes the same calls in the same order. The same sound cues, the itemselect and item plays, still fire, and the early returns in selectItem are untouched. The trailing blank lines and odd formatting in the last branch of selectItem can stay as they are. Reformatting would just add noise to a rename.

For verification, the main guarantee is that the project compiles cleanly with no unresolved references to the old names. Beyond that, a quick smoke check in play should confirm nothing changed. Tapping an item twice should still switch the tap sprite to play_zoomback. Picking up item1 should still route through setZmItem. Closing a popup should still destroy the parent of the named object. There is no logic to unit-test here, so compilation plus a brief manual pass through item selection and pickup is the right level of assurance.